When a user saves an address as a favourite, home or work location, the new record is written to the address history store. The in-memory entity behind the list item, though, never learns the identifier that the store gave it. Later actions on that item, such as editing or deleting it, cannot reliably find the matching stored row until the screen reloads from storage. Newly saved favourites, home and work entries should carry their stored identifier right away, so that follow-up operations act on the correct record.

Today InsertFavorite returns nothing. For Home, Work and School it first deletes the existing entry of that type through AddressHistoryDao.Delete, then calls AddressHistoryDao.InsertAddress. For FavoriteSearch.None it only inserts, as a Favourite. Its callers build an AddressHistoryViewModel from the entity, put it in DataSet (appending for a plain favourite, or inserting at index 0 for home and 1 for work after removing the old one), and then call InsertFavorite. Whatever InsertAddress hands back is dropped. So the entity in the view model keeps whatever Id it had before, probably zero or unset. Anything that later keys off entity.Id will miss the row that was just written.

The simplest fix is to have InsertFavorite pass InsertAddress's result back and have each call site assign it to entity.Id. That relies on InsertAddress returning the new row's id as an int. It probably does, but I need to confirm it and make it so in the data access code if it does not. I could instead re-query the store after inserting, or reload the whole list. Returning the value from the insert is cheaper, avoids a second read, and keeps the view model object already in DataSet. Because that view model was built from this same entity object, setting entity.Id after the insert should show up through the view model, as long as AddressHistoryViewModel keeps a reference to the entity and does not copy the Id in its constructor. That needs a look.

One edge case is a type that matches none of the branches. The method then needs a fallback return, and 0 fits as "no row inserted", assuming real ids start above 0. The School case in the switch does nothing and never calls InsertFavorite, so its entity gets no Id. That is unchanged and fine for now. There are four call sites: the three in the switch (None, Home, Work) and the one inside the Favourite callback. Each should take the returned value.

A test should save a plain favourite, a home address and a work address in turn. For each, it should check that the entity in DataSet ends up with an Id that equals the stored row's id and is non-zero. It should then delete or update that item and check that the right stored row changes. For home and work, it should also check that replacing an existing entry leaves the list item pointing at the new row and not the deleted one.